Several methods across the codebase put a computed value into a local variable only to return it on the next line. That adds noise and trips the "immediately return" analyzer hint. Each of these should return its expression directly, with behaviour unchanged.

In the warranty surcharge method, the ternary picks between two prices. In percentage mode it is felarAlapja times gbeall.GetSzazalekosGaranciasAr(evekSzama) divided by 100. Otherwise it is gbeall.GetArsavosGarancia(felarAlapja, evekSzama). The result goes into a double named ret, which is returned at once. The variable is never read anywhere else, so it only adds a line. The same pattern shows up in the XML deserialization helper inside its using block, in getFelhasznaloArBrutto, in the two Clone overrides, in getSzamlak and getSzamlakTargyho, and in a ToString. I'm cleaning them all up together so the warning goes away in one pass.

Returning the expression directly keeps the evaluation order and the double arithmetic exactly as they are. I'm keeping the percentage/banded comment above the return, since it still describes the expression. Inside the using block, returning directly still disposes the reader. There is no new logic, so no new test is needed. Existing warranty price tests, if there are any, should pass unchanged: for example, a base of 10000 at a rate of 10 still gives 1000.